The ship class no longer builds. The particle library it imports has moved to a new namespace, and the particle-type names it uses for its portal glow and thruster effects no longer match the renamed set. The ship should build again and still emit both effects every frame.

Right now the ship's Draw adds one particle each frame to ParticleSystemType.PORTAL at Position + PORTAL_OFFSET. It adds another to ParticleSystemType.THRUSTER at Position + thrusterRotation, both with zero velocity. It also imports com.obmefen.axe. The manager now registers its systems under names like ShipPortal and ShipThruster, and the axe library lives under com.dreamwagon.axe. So the using directive and both dictionary keys are stale. I only swap the namespace and map PORTAL to ShipPortal and THRUSTER to ShipThruster. Offsets, velocities and the model transform stay as they are. ShipTeleport also points at the shipPortal system, but ShipPortal is the direct match for what is drawn here.

Other callers need the same renames: aliens, bombs, buildings, the player's jetpack and stars, the energy weapon and the fuse smoke. Any call site I miss probably fails to compile, or throws at runtime if the key isn't registered. A test should check that every key used at a call site exists in particleSystems, and that shared systems are updated only once per frame.